The element accessors on the XML-serialized extended parameters class are being renamed. Aux and TxSig are now exposed as `_Aux` and `_TxSig` instead of `AuxElement` and `TxSigElement`. Once that rename lands, the config loader here no longer compiles. It needs to read those elements through the new names, with behaviour unchanged.

This method reads the optional Aux element through `extParams.AuxElement` and copies `num_streams` into `m_auxNumStreams` when it is present. Otherwise the count keeps its default of 0. It also passes `extParams.TxSigElement` to `TxSigFromXmlParams`. The serialization class is renaming its element properties to underscore-prefixed names. `RfElement` becomes `_Rf`, `TxSigElement` becomes `_TxSig`, `FefElement` becomes `_Fef`, `AuxElement` becomes `_Aux` and `PlpElements` becomes `_Plp`. That breaks these two references. The loader already uses `_Papr`, so the new names fit the existing style. The XmlElement attribute names ("Aux", "TxSig") stay the same, so the XML on disk is unaffected.

I'm only renaming references here. The null check on Aux stays as it is. `TestPoint`, `Fef` and `Plp` appear to resolve to other members, since `FefElement` and `PlpElements` are the names being renamed. Still, I should grep the project for any other use of the old `*Element` names. A test should load a config with and without Aux and check that the stream count and TxSig settings come through as before.